When shapes in a drawing have been moved or placed somewhere (for example with Translate), the generated Draw… formulas still write them at their original, unmoved coordinates. Anyone who turns a placed drawing into formulas gets a sheet where everything sits back where it was first drawn, so the result no longer matches what they see. The generated lines, rectangles, circles, arcs, arrows, text, polygons and polylines should come out at the position where the shapes were actually placed, while sizes, radii, angles, text and styles stay as they are.

The formula builders each read a shape's stored geometry and print it. LineFormula prints X1, Y1, X2, Y2, RectFormula prints X, Y, Width and Height, CircleFormula and ArcFormula print CX, CY and Radius (plus the angles for arcs), ArrowFormula mirrors the line, and TextFormula prints X, Y, the quoted content and FontSize. Polygons and polylines go through MatrixLiteral, which turns the point list into a literal like [[0,0],[3,0],[3,4]] bound to a helper variable ending in "p". None of these read the shape's OffsetX or OffsetY, so a placement is lost whenever formulas are generated.

The cause is that a shape's position is split between its base coordinates and a separate offset. Translate probably only accumulates into OffsetX and OffsetY and leaves the base geometry alone, which is reasonable for the drawing model, but the generator is the point where the two have to be combined. I do not want to change how Translate works or start rewriting the shapes' stored points just to produce text; folding the offset in at output time keeps the model unchanged and touches only this one file.

So every absolute position gets the offset added: both endpoints of lines and arrows, the corner of rectangles, the centre of circles and arcs, and the anchor of text. Values that are relative or not positions at all stay untouched: Width, Height, Radius, StartAngle, EndAngle, FontSize and the text content. Translation must not scale anything, and adding the offset to a width or radius would be a plain bug.

For polygons and polylines the shift belongs inside MatrixLiteral, so I give it dx and dy parameters and add them to each point as it is formatted. Both PolygonFormulas and PolylineFormulas must pass s.OffsetX and s.OffsetY; if either caller is missed it will not compile, so I check both. Passing the offsets in is simpler than building a shifted copy of the list first, and it keeps the output shape of the literal exactly as before.

Edge cases: a shape that was never moved should have zero offsets and produce exactly what it does today, so existing output does not change. Negative offsets have to format correctly through F, which the test covers with a -5 shift. Dimension shapes are still left out of the generated formulas, and the style lines are unaffected because they do not depend on position. I should also look at whether the evaluator's read-back of the generated formulas compares coordinates in a way that now expects the shifted values.

The test should translate every shape in the existing mixed list by (5, -5) before generating, check that the style lines at the top are still the same, and pin the polygon literal to [[5,-5],[9,-5],[9,-2]], which shows both that the points move and that the y offset is negative. Running the generated lines back through the Evaluator then checks that the shifted formulas still evaluate into the same kinds of shapes.